The pull-position trigger goes wrong when it reaches certain units. If one monster in the list has a jump skill, the whole pull stops, and every unit after it stays where it is. Units of the user type that have no monster info also cause a null reference. A jumping monster should be left out on its own while the rest are still pulled, and units without monster info should be handled without crashing.

The loop in CTriggerPullPosition goes through candidate units. For units of type user it reads unit.pMonsterInfo to check for pullImmune and then the jump skill. When it finds a CMonsterSkillJump it returns, so the pass ends early. The comment says so outright: units later in the list are not pulled. That return is the bug. A single jumper should only exclude itself, so I'm changing it to continue, which matches how the other skip cases in the loop already work. Later, after the CTriggerMove is created, the loop again reads pMonsterInfo to set bPullPosition. Both reads assume a user-type unit always has monster info.

I'm adding a null check on pMonsterInfo to both user-type branches. A user unit without monster info then skips the skill checks, still gets pulled, and just doesn't get the flag. CTriggerPullEnd clears that flag, so it probably needs a look to confirm it tolerates units where the flag was never set. The jump check sits inside the guarded block, which is fine. Tests should check three things: a jumper in the middle of the list doesn't stop later units from being pulled, a user unit with null pMonsterInfo is pulled without throwing, and pullImmune units are still skipped.